The test comparing the start of the generated file fails or turns flaky because the four 54 item records come out in whatever order the reader returns them. The check should still verify their content exactly, without depending on that order.

Right now the test takes the first nine lines of `linhas` and compares them in order with the expected records. Those are the 10 and 11, the three 50s, and the four 54s built with `item(...)`. The 54s are written in the order the underlying reader yields rows, and that order is not guaranteed. So a correct file can still fail the assertion. The leading five lines come out in a stable order, so only the four 54s need handling.

I would rather not change the generator to sort its output, since that would alter production behavior just to suit a test. Comparing the nine lines as an unordered set would also be too loose, because it would accept a misplaced 50 record. Instead I leave the first five lines in order with `Take(5)` and sort only `Skip(5).Take(4)` by a key built from fixed-width fields. `Substring(21, 6)` lines up with the six-digit values such as "000101", probably the document number. `Substring(34, 3)` is a further field, probably the item sequence, which breaks ties within a document. The expected array must already be listed in that key order; I still need to confirm this. The later checks on the 75s and the totals stay untouched. A short comment notes why only the 54s are sorted.